Export destinations are named differently depending on where you look. The page set wizard checks for one set of names, while the page export, page set editor, sync screen, share page and user backup code each use their own labels for the same few places. Because of this, a page set's first wizard page and whether it exports immediately can't be read against what the callers pass. The wanted outcome is one consistent vocabulary: a local file, the user's myTobiiPeltemex account, a shared copy, and a synced share.

Today the page set export wizard branches on `QuadaDorSync` and `QuadaDor`. With `QuadaDorSync` the first page is the share page; every other destination starts at the description page. Leaving the description page with `QuadaDor` creates the in-progress page and starts the export at once. `BeginQuadaDorExport` then either takes the sync path, which first releases any earlier disposer, or calls `BeginPageSetQuadaDorExport` with `IncludeUsageData` and `_shareViewModel?.ContactEmails`. The callers don't use these names. The page set editor offers `SingleFile`/`MultipleFiles` and `SendViaEmail`/`SendViaEse`, and the sync screen passes `TbdList`. So the wizard's conditions can't be matched to what arrives, and I probably can't be sure which branch a given caller gets.

I'm settling on four members shared by every export type: `Local`, `MyTobiiPeltemex`, `Share` and `ShareSync`. Adding translation between per-feature names would keep the confusion alive. In this wizard, `QuadaDorSync` maps to `ShareSync` and `QuadaDor` maps to `MyTobiiPeltemex`, and I update the class summary and the ContactEmails comment to match. I keep the `BeginQuadaDorExport` method name as it is. The editor, the sync screen, page export, the share page and backup all move to the same names. The sync screen needs a particular check: it must now pass `ShareSync`, so it really lands on the share page.

A test should pin three things. `ShareSync` opens on the share page. `MyTobiiPeltemex` opens on the description page, and moving forward begins the export with null contact emails. `Local` also starts at the description page but does not take the immediate-export branch.